The spellbook in the HUD prefab is only a shell. It has no page tabs. Its spells and runes pages are empty objects with no texts, no grids and no button prefabs. Nothing wires closing the book back to the controller. Clicking a spell-bar slot does nothing, and the spell bar's list is under a name that its own component probably does not accept.

Opening the spellbook should give a working book. That means two switchable pages, the spells and arch spells to pick, the runes that fit the chosen spell and its rune slots, an enhance description, and controller navigation between the book and the bar.

Today `HudSpellbook` creates a `SpellbookController` child holding a few things. It has a `RunesOnSpellGrid` list, a `Button2DArray` with only its stick reader, and a hidden `Spellbook` child with a `UIAgent` on it. `spellsMenu` and `runesMenu` are bare hidden children. The controller gets no tabs, no text fields, no grids and no spell or rune button prefabs. When it tries to populate or switch pages it will probably find nulls. The `Button2DArray` is also never told about the spell bar or the rune slots, so it can't hand navigation across to them.

The spell bar has two problems of its own. The bar object is named "Spellbar", but `ButtonListHorizontal` probably compares its object's name against "UIForeground" to decide how it behaves, so the bar needs that name. `HudSpellbook` then has to look it up under the new name. The `SpellBarItem` prefab adds a `Button` with no listener. I need to add the `SpellBarItem` before wiring the click to its `SelectSpell`, then fetch that same component when setting its fields instead of adding a second one.

For the spellbook I'm moving the `UIAgent` from the hidden `Spellbook` child to the controller object. The controller stays active, so its agent should receive events. I set `destroy` to false because the book is reused rather than thrown away. I also hook its `OnStopEvent` to `CloseSpellbook`, so stopping the agent really closes the book. The controller gets an empty `runes` list so it never starts from null.

The page content is large. It includes two tabs with six swap sprites, spell and arch-spell grids, rune texts and grid, the rune-slot row and three prefabs. It belongs in its own partial file of `HostScenes` rather than swelling this one, which keeps `HudSpellbook` a short overview of the wiring. The `RunesOnSpellGrid` list moves under the runes page, and its reference goes into the array as `runesOnSpellRef`.

Visibility needs care. The spells page is built active and the runes page inactive, since the spells page shows first. To match, the right-bumper hint is active and the left one inactive. The array gets both hints plus `spellbarUIRef`. The enhance description starts hidden, with a `FadeOut` driving its `Text`. The field name `rightBumberUI` is misspelled, but `Set` looks fields up by name, so I have to match it exactly. "EnhanceDesc", "SpellName" and "DescriptionText" are capitalised the same way.

Something also has to open the book. The pause menu needs a button that calls `MasterController.OpenSpellbook`, and the rune shop scene belongs with this work. Both live elsewhere. A test should build the HUD and check several things. A `ButtonListHorizontal` should be found under "UIForeground". Every `SpellbookController` and `Button2DArray` field set here should be non-null. The `SpellBarItem` prefab's button should carry one persistent listener targeting its own `SpellBarItem`. The agent's stop event should reach `CloseSpellbook`. Finally, the runes page and left bumper should start inactive while the spells page and right bumper start active.